Several test classes each carry their own regex for reading the host's `where NAME` output, and the copies have drifted: some use `\S+`, some `.*?`, some greedy `.*`, and one keeps coordinates as strings. The wanted outcome is one consistent way for tests to read world and screen positions, so a format change or parsing bug needs fixing in only one place.

In this file `At` matches `name at (x, y, z) screen` with `\S+` groups and a local `F` helper that parses floats with the invariant culture. That is one of four hand-rolled variants across the tests. The PirateHunt one ignores "screen", another grabs the last screen tuple with greedy groups, and the kitchen one compares raw strings. I am putting a single `HostRun.Where(output, name)` next to `Play`. It returns, for each match in order, a pair: index 0 is the world position and index 1 is the screen position. Each test except the kitchen one then keeps its own small adapter. Here `At` just projects `p[0]` into a list, so `F` and the `System.Globalization` import are no longer needed.

The shared pattern requires both tuples, with lazy groups. Any `where` line missing a screen part would stop matching, so it is probably worth checking that the host always prints one. Existing assertions on world positions should pass, with the kitchen ones rewritten to compare floats, and that is what the tests must still confirm.